The dialog and page classes built on UiDialog, UiPage, UiDialogValteLin and UiPageValteLin do not compile. The lifecycle hooks (CreateChild, Init, OnShow, OnHide) are overridden with a different access level than the base classes give them. Page-specific entry points such as ShowUpgradePage, ShowAwardPage, SetParentPage, OnUnlockAllLevel and BeginCountDown are marked as overrides, but no base method exists for them to override. I want these pages, including the pet info dialog, to build again with the same behaviour. Outside code should keep calling the page-specific methods as it does now, and subclasses should still be able to replace them.

The pet info dialog declares CreateChild, Init, OnShow and OnHide as public overrides. The UiDialog lifecycle hooks are probably declared protected, and the same pattern shows up across the sibling pages: pet main, story, rank tips, sign-in, coin shop and countdown. C# does not let an override change the access of the member it overrides, so each of these is a compile error. The second group is different: ShowUpgradePage, ShowAwardPage, ShowGetPage, SetUPWithPetInfo, PlayLevelUPEffect and SetParentPage. These belong to this dialog alone and are probably not declared on UiDialogValteLin, so the override keyword has nothing to bind to. The region label "override from UiDialogValteLin" around them looks misleading, though I'm not touching it now.

For the lifecycle hooks I'll match the base and make them protected override. This keeps the page framework in charge of calling them. OnHide still calls base.OnHide() first, and that keeps working. I could make the base hooks public instead, but that would widen the API of every page just to fit a few mismatched subclasses. For the page-specific methods I'll make them public virtual rather than dropping the modifier or using new. Callers keep the same public surface, and a derived dialog can still override them, which I think the original override was aiming at. The interface methods work the same way. OnSignInGetAward, OnSignInFinished, OnUnlockAllLevel and OnTutorialAction need to stay public to satisfy ISignIn, IUnlockAllLevel and ITutorial, and virtual does that.

Something to check is whether any caller invokes OnShow, OnHide, Init or CreateChild directly from outside a page. If one does, it would now fail to compile and should go through Show or Hide instead. The other pages not yet touched need the same treatment. The real check is that the whole project builds. Beyond that, a quick run should confirm that opening the pet info dialog still plays its show animation, and that PlayLevelUPEffect before showing still sets mShowLevelUP.